Timers in the TimeManager misbehave around restarts and loading. A timer that exists but is not running blocks a clean restart under the same name. A late callback for an ended timer can delete a newer timer that reuses its key. When no timer list has been saved, load callbacks never fire. The periodic save timer stops repeating after a reload. Timers should restart, expire and reload reliably so saves and gameplay timing don't silently break.

Right now StartTimer only goes into its replace-the-old-timer branch when the existing timer is running, so a stopped timer left under the same name skips that cleanup. I want every existing timer to go through it, returning false only when it is running and overrideOldTimer is false. Removal likewise takes old out of m_RunningTimers only if old.running is set. I'll remove it unconditionally, since removing an absent entry does no harm and the flag may not match the collection. The late-callback path removes m_Timers[t.key] blindly. If a timer was restarted under that key in the meantime, that deletes the new one. So I'll remove the key only when GetTimer(t.key) is still t, and always drop t from m_RunningTimers.

On load, a null saved list returns early, and the comment admits the loaded callbacks stay queued. Rather than duplicating the callback dispatch in that branch, I'll treat null as an empty string and let the normal flow run. Splitting an empty string yields one empty entry, so the parsing loop probably needs a check that it skips it safely. Restored timers also lose autoRestart. Since that flag isn't saved, I'll derive it for the save timer: the key equals saveKey, savePeriodically is on, and periodicSaveMinutes > 0. Tests should cover restarting a stopped timer, a late callback not removing a restarted same-key timer, loading with no saved list firing the callbacks, and the periodic save timer repeating after a reload.